When the initial contact import fails partway, for example on a network error, the contacts screen stays in its in-progress state with a stale progress value. The busy indicator should always clear and progress should reset, whether the import succeeds or throws.

Right now, when contacts were never imported or the repository holds no normal contacts, the loader sets InProgress to true and awaits m_ContactDataService.GetAllChunked with a callback that pushes Progress onto the main thread. It resets Progress to 0 and InProgress to false only after the await returns normally. If GetAllChunked throws, those resets never run, so the view stays stuck showing a spinner or partial bar. The exception itself still propagates either way.

The smallest fix is to wrap the await in try/finally and move both resets into the finally block. I'm not catching the exception here. How failures are reported probably belongs to the caller, and swallowing it would also run the repository re-query and HasContacts against incomplete data. One edge case: a late progress callback queued through InvokeOnMainThread could still land after the reset. A test should make GetAllChunked throw and assert that InProgress ends false and Progress ends 0.